Some external tools launched by these helpers can write to standard error, and that output never reaches our logs. If a tool writes a lot to stderr it might stall until the timeout kills it. We want stderr read alongside stdout so the run finishes normally and failures can be diagnosed.

Each of the three helpers here starts a Process, calls BeginOutputReadLine so stdout lines arrive asynchronously, then polls until HasExited. UpdateVersionInfo kills the tool after five minutes, and the next helper uses a one-minute limit. Nothing ever starts reading stderr. If stderr is redirected but not drained, its pipe can fill, the child blocks on write, and the polling loop waits until the kill. At best, any error text is silently lost. The fix is to call BeginErrorReadLine right after BeginOutputReadLine in all three places. That matches the existing asynchronous stdout handling. A synchronous StandardError.ReadToEnd would block the thread that runs the polling and timeout loop, so it is not an option.

BeginErrorReadLine throws if RedirectStandardError is false, so I need to check that each startInfo sets it. I also need to check that each process has an ErrorDataReceived handler, or the lines are read and then dropped. That handler should skip the null Data that signals end of stream, as the WiX installer helper now does. A test should run a tool that floods stderr and assert that it exits before the timeout and that its stderr lines reach the log.